The per-attempt stats loop in the Labyrinthe GUI uses an unprofessional, meaningless loop variable name (killmepls). Rename it to something neutral so the code reads cleanly and matches the wider naming cleanup happening in other scripts, without changing how the chart draws.

In the GUI code of Labyrinthe, the block that draws the stats of each attempt loops over list_of_chrono_posx[got_index]. It reads blu_width, orange_width and x_pos from the width and position lists at the same index, then draws the blue and orange textures at gui_posy + 20. The loop counter is called killmepls, which is an embarrassing leftover and says nothing about what it indexes. Other scripts are getting the same kind of cleanup, for example bla becoming floor and n becoming new_player_rot, so this fits that pass.

I'm renaming only the counter, to chain. The bounds, the indexing into the three lists and the drawing calls stay exactly as they are, so the rendering can't change. Because it is a local loop variable, nothing outside this method refers to it. There's no logic to test here. A compile and a quick look at the stats chart is enough to confirm it still draws the same way.